The code comments and XML doc summaries across the solution are written in Portuguese. That includes the form-building helpers in the views, the DTOs, the constants, the PDF font resolver and the test suites. Contributors who don't read Portuguese can't follow what helpers such as Campo, Liga and Monta promise. They also miss quirks like Mono's binding behaviour. The comments should be in English and keep exactly the same meaning. Identifiers, UI strings and runtime behaviour stay as they are, because forms, tests and users depend on them.

The Tela helper class documents its contracts in Portuguese. Campo adds a label and a field that spans "pares" pairs, and it keeps the label in the field's Tag so that Visivel can hide both. Liga binds a control property to a model member with several rules. A member without a setter becomes read-only. Text is pushed to the model when the field is left and check marks are pushed immediately. Combos only take the user's choice, not the selection a reloaded list makes. Amounts are shown with two decimals and dates as dd/MM/yyyy. Monta sets the title and size, puts the buttons in a right-aligned bottom bar, and takes content in docking order. There is also an inline note that Mono's Windows Forms does not reread a binding when the model raises PropertyChanged. That note explains the extra handler that follows it.

The need is readability for non-Portuguese readers. I'm translating comments only. I keep the Portuguese identifiers (Campo, Liga, Monta, Visivel, the "pares" parameter) because renaming them would ripple through every view and test. Where a comment names a parameter or method, I keep that name verbatim so the English text still points at the real symbol. UI strings quoted inside comments, such as the "Enviar por e-mail" button label, also stay in Portuguese because they are literal UI text.

The main risk is drifting from the original meaning. Liga's summary is dense: the text-on-leave, checks-at-once and combo-user-choice rules have to survive intact, along with the number formats. The Mono note has to keep its causal sense, because the PropertyChanged handler below it makes no sense without it. For Monta, "ordem de encaixe" means docking order, and the first control given is the one that fills the remaining space.

The same translation goes through the other files: the PdfSharp font resolver summary, the DTO field notes, the Constants lists, ContratoDeServicosView, and the test comments that list the platforms and the scenarios N8 to N14. No behaviour changes, so there is nothing new for a test to pin down. A build plus the existing test run should be enough to confirm that nothing outside comments was touched.